A group that has a report but is not in that report's Groups collection, for example after being removed from it, returns one of the report's fixed sections from its header and footer section lookups instead of null. Callers then change the wrong section. Both lookups should return null in that case.

Both lookups compute an index into m_report.Sections from the group's position. The header is at 5 + 2 * m_report.Groups.IndexOf(this), and the footer is one past that. The only guard is the upper bound against Sections.Count. When the group is not in Groups, IndexOf probably returns -1, so the header index becomes 3 and the footer index becomes 4. Both fall inside the fixed leading sections, and the lookups silently hand back an unrelated section. The comment about returning null treats a group not added through Groups as a case of a Sections list that is too short.

The smallest fix is to also require i >= 5 in both return expressions, so any index below the first group slot yields null. I could instead test for IndexOf returning -1 before computing the index. The lower bound is just as direct and covers both accessors the same way, so I'll add it. The footer's existing null check on m_report stays as it is.

A test should detach a group from Groups while it keeps its report reference, then assert that both lookups return null. It should also check that a group at index 0 still gets sections 5 and 6, and a group at index 1 still gets 7 and 8.